When the host has no physical network adapter that is up, scanning for physical adapters in the manager form fails instead of showing an empty list. PowerShell's ConvertTo-Json prints nothing at all when there are no items, and parsing that empty output as JSON throws. The code already tries to handle the zero-adapter case, and the comment claims it is covered, but the scan never gets that far. I want an empty result to count as "no adapters found," so the scan finishes normally and the user sees no options instead of an error.

The adapter scan runs a single PowerShell pipeline. It gathers IPv4 addresses and default routes, keeps the physical adapters whose status is 'Up', and pipes the results through ConvertTo-Json -Compress. The output is trimmed of a leading BOM, NULs and whitespace, then passed straight to JsonNode.Parse. After that, the code normalises the node. A JsonArray is used as is, a single JsonObject is wrapped in a new array, and anything else becomes an empty JsonArray. The comment says this covers all three shapes ConvertTo-Json can produce.

The third shape is where it breaks. When no adapter matches, $items is an empty array and ConvertTo-Json writes nothing. After trimming, the string is empty. JsonNode.Parse rejects empty input with an exception instead of returning null, so the empty-array fallback after it never runs. The zero-adapter case is handled in name only.

I'll fix it at the parse site. If the trimmed output has length greater than zero, it gets parsed. Otherwise I substitute "[]". That yields an empty JsonArray, which moves through the same normalisation path as the other shapes and ends up as an empty options list. I considered wrapping the parse in a try/catch, but that would also hide output that is really malformed, and that should still surface. I also considered changing the script to force array output, for example with -AsArray or by wrapping the pipeline differently. That depends on which PowerShell version runs the script, so the C# side is the more reliable place to fix it. The existing trailing null-forgiving operator stays as it is. The comment needs an update to say that no output is now read as an empty array.

Edge cases: output made only of a BOM, NULs or whitespace trims down to empty and should also map to "[]". Output that is not empty but invalid should still throw, as it does today. Whatever handles an empty options list after this point probably needs a check to confirm it behaves sensibly with zero entries, since that path may never have run before. A test should check that empty and whitespace-only script output gives zero options and no exception. It should also confirm that a single object still gives one option and an array gives one option per entry.